The dynamic-bandwidth activity entry picks its display text by switching on bare event-type numbers (10, 12 through 17). Nothing in that code says which event each number means, and the same numbers are reused for unrelated events elsewhere: 10 is also a network-connect event in another activity class. This makes the mapping hard to check and easy to break when event IDs change. The entry should match on the named event identifiers that the activity log defines, as the other activity classes now do. The text shown for each event must not change.

Right now the dynamic-bandwidth activity's string builder switches on `_lEventType` and compares it against integer literals. Cases 10 and 12 use the latency-increase and latency-decrease resources. Cases 13 to 15 cover the CBWM multicast message, reservation cleared and reservation set. Cases 16 and 17 cover auto-bandwidth active and inactive, and those two format only `base.ToString()`, passed twice. There is no case 11. Any other value drops through to the fallback message that the comment above the switch describes. The numbers carry no meaning on their own, and they overlap with other activity types, so a reader cannot tell which event a case handles.

I plan to replace each literal with the matching `ActivityLog._etw_DynamicBandwidth_Activity_*` constant. This matches the other activity classes, which are moving their cases to `ActivityLog._etw_ZaldeLio_Activity_*` names. I am not adding local constants or an enum in this file, because the event IDs should have one source of truth in the activity log. The case bodies stay the same, including the odd double `base.ToString()` for the auto-bandwidth pair.

The main risk is a value drifting. Each constant has to equal the literal it replaces, or an event will quietly fall through to the fallback text. Case labels must be compile-time constants whose type fits `_lEventType`. This switch does not cast to int, unlike the other classes, so the constant type needs a look. Two constants with the same value would stop the build, which is a useful guard. A test should build one entry per event type, check that it produces the expected resource string, and check that an unlisted type such as 11 still falls through to the fallback.